Several test classes each carry a private copy of the same two helpers. One returns the demo player, and the other logs in through the data-load scene and then opens a given scene, with an optional setup of the world. DungeonTests, RaidTests, DarkDragonTests and EventTests all repeat these few lines, word for word. This duplication invites drift and makes every new test class copy boilerplate. The demo player and "log in, then open a scene" should be reachable from the shared test game itself, so that each test class only keeps what is particular to it.

Every test class here begins with the same preamble. `Demo(g)` returns `g.World.Players[1]`. `Open(scene, setup)` builds `new TestGame(setup)`, calls `LogIn("sceneLoadData")`, then sends `scene <name>` to the host and returns the game. In DungeonTests only the doc comment differs from the other copies, and it explains that the data load supplies the card catalogue the fights and card rows read. RaidTests and DarkDragonTests/EventTests have the same helpers, with or without that comment. Nothing varies between the copies, so they belong on `TestGame`.

I'll put a static `TestGame.In(scene, setup = null)` next to the constructor. It does exactly what `Open` did: construct with setup, log in via `sceneLoadData`, and issue the scene command. I'll also add a `Demo` property that returns `World.Players[1]`. A static factory reads naturally at the call site as `TestGame.In("sceneDunegons")`. An instance method would need a constructed game first, and that breaks the order where setup must run before login. A property fits Demo better than a method taking the game, because every caller already holds the game.

In DungeonTests the remaining local helper `Dungeon(g)` becomes `g.World.DungeonOf(g.Demo)`, and `Tile` stays as it is. Each `Open(...)` call turns into `TestGame.In(...)` with the same arguments. That includes the chest test's lambda, which still writes `w.DungeonOf(w.Players[1])`, because at setup time there is no game yet to ask for `Demo`. `Demo(game)` uses in the chest and armory tests become `game.Demo`. RaidTests keeps its own `Raid(g)` helper, rewritten the same way. DarkDragonTests and EventTests simply lose both helpers, and their bodies switch to `game.Demo`. Other test classes that carry the same pair probably need the same treatment, and I'll grep for `static TestGame Open(` and `Players[1]` to find them.

Edge cases come down to ordering. The setup delegate must still reach the `TestGame` constructor before login, or the world tweaks, such as clearing `KeySilver` or the DarkDragon `DkEnds`, would apply too late. `In` must keep that order. `Demo` must read `World.Players[1]` live on each call rather than caching a reference, in case a test replaces the player object. Index 1 stays the demo player, and I'm not changing which player that is.

One raid test, `AnEmptyArtListWithANewCacheOpensNoDownloadAndAnEndedEventShowsTheLockout`, asserts `"Closes in: "` right after opening. That test gets an explicit `wait 1` first, with a comment that the countdown shows from its next tick, so the text is read only after a tick has passed. I'll keep an eye on it while moving the helper, since any difference in how the scene is opened could show up there.

No new behaviour is under test, so the existing suites pin this down. Every converted test apart from that raid test's added wait should pass unchanged, since the assertions themselves don't move. The chest test is a good check that `In` applies the setup before login: it expects "You have 0 keys". The DarkDragon countdown test does the same for a setup that shifts time. If either fails, the factory has broken the ordering.